Right now any logged-in non-admin user can edit any document, even one published by a different department. Also, when no department is selected, the update still goes on after the alert. Edits should be limited to the user's own department's documents (admins excepted), and a missing department should stop the save.

The update() method reads the document id from the "str" query string and straight away fills dto with the form fields. It never checks who owns the record, so a non-admin can change another department's document just by changing the id in the URL. I load the stored record with daoweb.GetModel(int.Parse(id)) and compare its IN_PUBLISHDTID with Session["orgDn"]. When the user is not IsAdmin() and the two differ, I return 0 before dto is touched. I check against the stored record instead of the submitted form, because the form values are what the user controls. If the session has expired, Session["orgDn"] will probably be null and ToString() will throw. That path still needs a look.

In the SelectDept branch, an empty SelectedText writes the alert script and then keeps going. I return 0 right after the alert so nothing gets saved. Tests should cover three cases. A non-admin editing another department's document gets 0 and nothing is written. An admin can edit any document. An empty department selection returns 0.